AdjustDropDownWidth and several other places in the codebase cast values to a type they already have. Examples are a ComboBox parameter cast back to ComboBox, and image resources cast to Image. The casts add noise and hide intent. They should go, and behavior must stay exactly the same.

In AdjustDropDownWidth the parameter myCombo is already declared as ComboBox, yet the method casts it to ComboBox twice. The first cast is where senderComboBox is assigned. The second is in the foreach over Items. Both casts are identity conversions. The compiler emits nothing for them, so dropping them cannot change what the method does. Dropping them also removes the misleading hint that myCombo might arrive as some wider type. One option is to fold senderComboBox into myCombo entirely. I am keeping the local so the change stays minimal and the rest of the method reads as it does now.

The foreach over string still performs its own per-item cast from object. That behavior remains the same, and a non-string item would throw just as it does today. The same cleanup applies elsewhere: the Image casts on resource properties and the IEnumerable cast passed to SetParameters. Those are probably safe only if the resource properties really are typed as Bitmap or Image, which I should confirm. A clean build plus one manual check that the dropdown still widens is enough.